When the player gets out of car 8 or car 10, the character appears beside car 5 instead of beside the car just left. The character should be placed at the exit point that belongs to the car being left, the way the other cars already work.

In CarInOutControl, each car has its own branch keyed on CarInTrigger.CarNumber. Each branch moves Character to an exit cube, turns off that car's controls and camera, and sets its GreenA sprite back to GreenCircle. The branches for cars 8 and 10 still move the character to cube5. That is probably a copy-paste slip: the rest of each branch already uses its own suffix (CarControls8, MainCameraCar10, GreenA8 and so on). So leaving car 8 or 10 teleports the player to car 5's spot, which may be far away.

The fix is to point each branch at its own cube, cube8 and cube10. I won't reshape the branches into a lookup table here, since I only want to correct the wrong positions. I still need to check that cube8 and cube10 are declared and assigned in the inspector, or this will throw a null reference. A test should check, for each car number, that the character ends up at that car's cube after exiting.